The PDF renderers assign paragraph styles with hard-coded string literals such as "Caption", "TableHeader", "TableBody", "Muted" and "Heading1" through "Heading3". The same names are repeated across the table helper, the item renderer, the Markdown writer and the heading registry. A typo or a rename in the house style would silently leave paragraphs unstyled. Every renderer should refer to the house style's names from one authoritative place, so that the style names cannot drift apart.

Today the table helper sets paragraph styles by literal name. Band captions get "Caption", header cells get "TableHeader", body cells get "TableBody", and link lines get "Muted". The item renderer, MarkdownPdfWriter and HeadingRegistry.StyleForLevel do the same with their own copies of these strings and of "Heading1", "Heading2" and "Heading3". Nothing ties these strings to the definitions in the document's style set. If one side is misspelled or renamed, the reference probably just fails to match a defined style and the text renders with the wrong formatting, with no compile error.

I will route every style reference through named constants on PelteRaHouseStyle, which is where the house style lives. I could add a local set of constants per file, but that only moves the duplication. Putting the names next to the style definitions means a rename happens in one spot and the compiler catches stale references. The constant values need to stay equal to the current literals, so the rendered output does not change. I still need to check that the style definitions themselves use the same constants, not their own literals. Otherwise the drift problem stays hidden.

All four call sites in this helper change, along with the matching ones in ItemRenderer, MarkdownPdfWriter and HeadingRegistry. Formatting overrides such as SpaceBefore, LeftIndent and alignment stay as they are. A useful test would render a table, a Markdown document with headings at levels 1 and 4, and an item with links. It should assert that every paragraph's style names a style defined in the document, and that heading levels 3 and above resolve to STYLE_HEADING_3.